The main menu offers no way to open the output tests screen, the write-data screen, or engine selection. Users who want to run a test, write ECU values, or switch to another engine have no path to those screens. The menu should offer all three.

Today the menu constructor registers its buttons through AddMenuButton. Each call takes a label, a tooltip and a lambda returning a ScreenManager screen, and the list currently ends with Manual, Reset ECU and Settings. Test_Selection_Screen now builds its buttons from DataLayerObj.GetTests. Write_Data_Screen now lists the ECM's identification values. Neither is reachable from the menu yet. Both set Back_Screen to Menu_Screen, so the menu is their natural entry point. I add them with the same AddMenuButton pattern instead of wiring separate click handlers.

Returning to engine selection matters for a different reason. As I understand it, Engine_Selection_Screen disposes the current vehicle when it starts, which releases the adapter. A plain menu entry is enough, and I note that in a comment. No tooltip resource exists for it, so I pass null. I should confirm AddMenuButton accepts a null tooltip. I also need to check that the new resource strings Tests, TestsToolTip, WriteData, WriteDataToolTip and SelectDifferentEngine exist. A test should check that each new button opens the right screen, and that choosing a different engine leaves no vehicle holding the adapter.